The test for logistics workplaces fakes everything it checks. It starts its own freeplay session. It hand-feeds an employee and a workplace as raw state-sync packets under made-up ids, and it stuffs the asset database itself. It then opens the panel and closes it by calling code directly. So it can pass while the real game is broken. It should instead play the game as a player does. The player hires an applicant through the personnel UI, a real logistics station stands in the world with that employee assigned, and the player clicks it and presses Escape. The test should still check that the reach indicator and the employee list appear, and that the indicator goes away when the panel is closed.

Today the test `ALogisticsWorkplaceShowsItsReachAndItsEmployeesUntilClosed` builds its own world. The class carries fixed ids (`Employee`, `Workplace`, `Foyer`) and a private `MainGame` helper that starts a freeplay session. `ReceiveEmployee` fills `AssetDB.CharacterIcons`, backgrounds and poses by hand before pushing employee, name, AI and look states through `ReceiveStateSyncPacket`. There is also an `EmptyTable` helper. The test assigns a range-indicator prefab with a "Range" shader and sends the foyer's tiles, reach and workplace states as a packet. It opens the panel through `OpenPanelInteractions.OpenPanel` and closes it with `panel.Close()`. None of this passes through what a player does or what the backend actually sends.

The cause is that the fixture feeds states by hand rather than driving a real game. `PlayerRun` probably offers a `Playing()` session with a running game, `PlayerStart.Type` for input, and `_game.World` for placing objects. I'll use those. I'll open the employees button, then the personnel panel, and click the first applicant's button. Then I wait until the state sync holds exactly one `Employee` state and take its key as the employee id. I press Escape twice to back out of the panels.

For the station, I considered also hiring and building through the UI. But building and assigning through menus would drag in much more unrelated flow. So I build with `_game.World.Build(session.Player.ID, -2, 1, 0, 109)`. I overwrite its `LogisticsWorkplace` state with the hired employee in the list and publish it. That keeps the world authoritative while sparing the test a second UI journey. The world-side calls still need checking that `Build` returns the id and that `SetState` plus `Publish` reaches the client. I then wait until the client knows the station's interactable tiles and has its `LogisticsWorkplace` state, since clicking earlier would hit nothing.

The renderer assertion has to change. The old test could assert that the foyer had exactly one `MeshRenderer` and then none, because the fake object had no model. A real station has its own meshes. So I count renderers under the station's transform before clicking. I expect one more while the panel is open and the original count after Escape. The range prefab now comes from the scene's asset database rather than being injected, so the test also covers that it is wired.

The click goes through `PlayerStart.Type("@-1.5,1.5 click")`. The intent is for that point to land on the station built at -2,1, but how the screen point maps onto the station's tiles still needs confirming. I then run until a `LogisticsWorkplacePanel` exists. Closing uses Escape rather than `Close()`, so the input path that tears down the indicator is what gets tested. The employee list check stays as it was, reading `_employees` and `_list` through `Fields.Get`, but it compares against the hired id instead of a constant.

With this, the constants and the `MainGame`, `ReceiveEmployee` and `EmptyTable` helpers have no remaining callers in this test. I'll delete them, but first check that no other test in the class still uses them. The wood logistics-state helper stays, because other tests use it. The test should pin down three things: the hired employee shows up as the sole assigned item, exactly one extra renderer appears under the station while the panel is open, and Escape returns the count to the baseline.